Some battle tests leave their save data on disk once they finish. Later tests, or later runs, can pick up this stale state, so results depend on what ran before. Each test that writes save data should remove it afterwards, so every test starts clean and independent.

In ATurnDealsAllyDamageWithAttributeAffinity, the test calls Save(game) inline and keeps only allyTeamData. The object returned by Save is thrown away, so nothing ever deletes it. The resume test has the same problem: it restores a game, checks enemy and ally HP and the quest key, and then leaves resumed.PuzzleData in place. Since the data probably lives in shared storage, a test that checks whether a save exists, or that loads one, could read whatever these tests left behind.

My fix is to keep the result of Save in a local so I can call Delete on it when the test ends, while team still comes from its allyTeamData. In the resume test I call PuzzleData.Delete() and then assert that Exist() returns false. That pins down that Delete actually removes the data and is not silently a no-op. A try/finally or a shared teardown would still clean up when an assertion fails, but putting the calls at the end of each test is the smallest change. It also keeps the cleanup next to the data each test creates.